A project file records only its name and location. It cannot hold the machines and the monitoring devices paired with them, so nothing a user sets up survives a save and reopen. The project should keep its machine-and-device pairs and should give a folder for each machine's abnormal-condition data. That folder must still be findable after the condition itself is deleted.

Right now Project holds only its name, its folder location and the paths built from them. The services that add pairs, rename machines and add abnormal conditions all reach for projectService.Project.MachineAndMonitoringDevices, so the project needs to own that collection. If I make it a plain public property with a new() default, the XML serializer can write and read it with the rest of the project, and a freshly created project starts with an empty list instead of null. I'm also marking the class partial so other project concerns can live in their own files without piling everything into this one.

For abnormal-condition data I want a folder path built purely from the machine Id and the condition Id under FolderPath. It should not look the condition up, because cleanup has to find the folder even after the condition is gone. A test should create pairs from every device family, save, reopen and check the names, types and Ids. A small check that the folder path nests the condition Id under the machine Id would also help.